The new purchase order screen, frmPurchase3, does not get the purchase order lookup query that frmPurchase gets. Its list should load the same records, filtered by its own A02 and C09 combo selections and sorted the same way. frmPurchase3 should behave like frmPurchase here, and frmPurchase's own results must not change.

Today the purchase order branch matches only the lowercased name "frmpurchase" and casts objForm to the concrete frmPurchase type, then reads ComboA02 and ComboC09 directly to build the a.A02 and a.C09 filters. A frmPurchase3 instance never enters that branch, and it could not be cast to frmPurchase even if it did. The date window (two months either side of Cdays), the quote doubling, the Convert.ToString handling of Nothing and the ordering by C01 desc, A02, A01 desc all apply to both screens. So I only need to widen the Case to include "frmpurchase3" and stop depending on the concrete type. I'd rather not copy the whole block per form or add a shared interface to both forms. Holding the form as Object and fetching the combos by name through Controls("ComboA02") and Controls("ComboC09") keeps one query. It relies on late binding, so I need to confirm Option Strict is off for this module.

Controls("name") searches only direct children. If either form places these combos inside a panel or group box, the lookup returns Nothing and reading SelectedValue fails, so I need to check where they sit on both forms. The related code in this module that reads ComboC09, ComboA02 and TxtA01, and the column list that switches on form name, need the same frmPurchase3 treatment. A test should check that frmPurchase3 produces the same SQL as frmPurchase for the same combo values, that a quote in a selected value is doubled, and that frmPurchase's query stays as it is.